When a request waits on a registration that then fails, its handler stays registered on the server object. A later failed registration calls it again, so the caller's response callback fires more than once. Each waiting request should hear of a failed registration once, and only once.

Today SendRequest, for any request other than crashreport or registeruser made before registration has completed, adds an anonymous lambda through AddRegistrationCompletedHandler and starts a registration if none is pending. On failure that lambda calls responseHandler(false, null, null) but nothing removes it. It stays in the handler list, so when a later registration attempt fails it runs again and the original caller gets a second failure. On success it calls SendRequest again. Whether the success path removes it still needs a look in how the completed handlers are invoked.

An anonymous lambda cannot be removed, so I store the delegate in a local that starts as null and is assigned afterward. The lambda captures that local, which lets it call RemoveRegistrationCompletedHandler on itself in the failure branch before it reports. I should check that removing a handler while the handlers are being invoked is safe. A test should fail registration, queue one request with a counting callback, then trigger another failed registration and assert that the count is one.